When the player uses combo input on the pad, a follow-up press made while the first attack is still playing does not behave as it does for the AI. The input path reads a combo state (air, attack in progress) that may be stale. It also does not wait for the combo window. The result can be a premature or wrong next hit. Player combos should advance only once the combo window opens. Before that, a press should leave the current attack running, and the button-to-attack choice should use an up-to-date combo state.

Right now the player input path calls character.GetPlayerComboState() directly in three places. It does so in UseComboConfigSpin, when picking the button id for attack 1, and in StartComboAttack before it asks ComboKonfig for NextIsCombo and GetNextCombo. Nothing refreshes that state first. The AI refreshes it before choosing an attack, calling RefreshPlayerComboStateAttack while an attack is active and RefreshPlayerComboStateReset otherwise, so the player probably sees a stale Air flag or combo type. StartComboAttack also clears the buffer when no attack is running. While an attack is running, though, it goes straight into picking and starting the next combo step, even before CanStartNextComboHit is true.

I will add one small static helper that does the same refresh the AI does and returns the fresh state. I'll use it in all three places rather than sprinkling refresh calls, so the player and AI paths stay consistent. In the attack-1 branch I compute the state inline inside the buttonAttack1DownCache check, so the refresh runs only when a press actually happens. In StartComboAttack, when an attack is active and CanStartNextComboHit is false, I return early. The running attack continues and nothing is consumed from the buffer. In StartComboAttack I refresh only after that guard, though the spin and attack-1 paths refresh before calling into it. The doc comment has to mention the window.

The test should drive this through a real pad rather than the ComboConfig calls. A first press starts attack 0. A second press before the window leaves attack 0 running with its timer still advancing. A press after CanStartNextComboHit becomes true starts attack 1. Separately, AddStopframe should treat a zero time as no stop frame, so a weapon hit without hit-stop leaves animation speed at 1.